When a pipeline throws before it runs, the exception is silently swallowed. The caller's completion handler never fires, so anyone waiting on the task hangs with no idea why. The pipeline is also never released afterward. The task should complete with the failure, and the pipeline should be cleaned up.

Right now the Invoke call sits in a try block whose catch takes any Exception and does nothing with it. If the pipeline fails before reaching an end state, no state-change notification arrives, and OnComplete is never called. Callers waiting on completion stall, and the exception is lost. I'll keep the exception in the catch. When the pipeline's PipelineStateInfo is not yet done and a handler is attached, I'll call OnComplete myself with a PipelineExecutionResult that has no output, carries the exception, and has state Failed. I could rethrow instead, but the caller is waiting on the callback rather than on this call, so completing through the callback matches the normal path. Checking IsDone() avoids a second completion when the pipeline did reach a terminal state, because the state-change path probably reports that case already.

After the remote-runspace branch calls OnPipelineStateChanged with the output, the results have been delivered, so I'll dispose _pipeline at the end of the method. I still need to check that no later handler touches the pipeline after it is disposed. I also need to confirm IsDone() exists as an extension on the state info, and add it if it doesn't. A test should make Invoke throw before running and check that OnComplete fires exactly once, with state Failed and that exception. It should also check that a normally finishing pipeline still completes only once.